A cow placed where no crop is in reach never notices wheat that is sown next to it afterwards. It keeps idling, and probably starves, even though food is now beside it. It should pick up crops that appear later, walk over, and graze them.

The existing livestock tests cover a cow with no crop in reach starving. What is not covered is a crop that turns up after the cow has already failed to find one. My guess is that the cow looks for food once, or gives up after a failed search, and never looks again when the field changes. The fix probably belongs in the cow's behaviour: it should keep searching on later ticks, or be told when a tile changes. Hooking into the sowing code alone would miss crops that show up in other ways.

The test places a cow on a fresh field and runs the stage one tick. Then it replaces the tile next to it with the crop from PlaceCrop. After six more ticks it records the wheat's Growth, and after thirty more it asserts two things. The cow's x is at c.x + 1 within one decimal place, and Growth has dropped below the recorded value, so the cow actually grazed rather than just arrived.